In the message parser's DoRead, the four bytes read for the shutdown countdown and the button-held time have names that are unclear, so it's hard to see which byte is high or low or which value it feeds. Give them names that say this, with behaviour unchanged.

DoRead reads four bytes in order. The first pair becomes _MillisecondsUntilShutdown and the second pair becomes _MillisecondsButtonHeldFor, each as high byte shifted left eight plus low byte. The comment already says the high byte comes first and that each value can be at most 65535. The locals iMashi, iOtoshi, mMashi and mOtoshi don't tell a reader which value a byte belongs to or which half it is, so checking the arithmetic against the comment takes guesswork. I'll rename them to untilShutdownHigh/Low and heldForHigh/Low. The read order, the shift and the addition stay exactly as they are, so nothing changes at runtime.

The sibling message that reads only the held-for pair uses the same mMashi/mOtoshi names. It should get heldForHigh/heldForLow so the two parsers match. The other unclear locals in the firmware-version parser, the extractor's event field and the port-opening code can be cleaned up at the same time. A test should check that bytes 0x01, 0xF4 decode to 500 and that two 0xFF bytes decode to 65535 for both properties.